When a customer list view raises a filter query, the event's filter is meant to apply to that one query only. If the query throws, the override stays in place and later queries silently use the stale filter. Afterwards the criteria should always be reset, whether or not the query fails.

Right now the handler stores e.CirterialFilterString in CustomerListViewCriteria, calls PerformQuery on the SMInvoiceHeader4OutStockFactNew_Query presentation, and then copies cstList.CriterialFilterString back into the property. That copy-back sits inside the try block. If PerformQuery throws, it is skipped, DealWithError runs, and the event's filter lingers. A second problem is that even on success the property ends up holding a snapshot of the list's filter at that moment rather than being empty. The query probably falls back to the list view's live filter when the property is blank, but I still need to check that.

I'll move the reset into a finally block and set the property to an empty string instead of copying the list's filter. That way it runs on every path, and later queries read the list's current filter. The same pattern shows up in the sibling invoice-header adapters, so they all get the same treatment, and I'll update the comment here to match. A test should cover both outcomes: after a query that succeeds and after one that throws, CustomerListViewCriteria is empty.